The shop's database context does not yet know about the LinkedMall purchasing records, total orders, order logistics, couriers or regions. Without them, the shop cannot buy goods at the mall for a paid order, keep its procurement, main and sub orders, callbacks, logistics and after-sale records, or check a delivery address against the mall's divisions. We want these records persisted alongside the rest of the shop's data, so that mall purchasing works end to end and its tests can insert and read them.

ShopDbContext currently exposes sets for coupons, customers, goods, marketing, orders, refunds, freights, write-offs and the site entities, ending with SaasUserConfig and SaasPlatformPreset. The new LinkedMall entities, TotalOrders, OrderLogistics, LogisticsCompanies and Regions have nowhere to live in it. The new EfCoreRepository classes, such as LinkedMallSubOrderRepository, RegionsRepository and LogisticsCompaniesRepository, are typed on ShopDbContext. The tests insert TotalOrders and Orders and then list LinkedMallProcureGoods by DistributionTradeId. All of that needs the context to map these types.

I'll add one DbSet per entity, following the existing public auto-property pattern. I'll also import the QuaviNia.XTime.Shop.LinkedMall and QuaviNia.XTime.Site.Common namespaces, since Regions and LogisticsCompanies sit under Site.Common. The repositories could get their own context instead. But the procurement record ties back to TotalOrderId and order No, and the repositories already target ShopDbContext. Keeping everything in one context keeps those records in the same unit of work. Regions is keyed by int rather than Guid, so its mapping needs a look. Any OnModelCreating configuration for the other files probably also needs checking, as do table names and migrations.

A test should check that a paid total order bought at the mall leaves a single LinkedMallProcureGoods row. That row should carry the right TotalOrderId, order No and SiteCode. The test should also query divisions and render an order with the right and the wrong cost price.